This view file is being brought into the new home work that places toasts and other overlays through NUI. It needs to reference Tizen.NUI types directly. Its log of a missing parent view model or background layout must still compile and must still record an ordinary .NET exception.

Right now the file uses no Tizen.NUI types directly, so it has no using directive for that namespace. When the parent is not a Layout, or parentVM is null, it logs FSLogger.Exception(new System.Exception(...)) and returns. That call relies on the bare name System resolving to the .NET root namespace. The code sits inside Tizen.Tv.App.CoBA.Edenview.NUI, and the build pulls in Tizen.TV.* namespaces and now Tizen.NUI. C# looks up the enclosing namespaces before the global one, so a System namespace nested under Tizen could win. In that case System.Exception either fails to resolve or is ambiguous.

I'll add using Tizen.NUI for the NUI types this view will need. I'll write global::System.Exception so the name cannot be captured by a nested namespace. That is cleaner than an alias or a rename, and the guard's behaviour stays the same: it logs the same message and returns early. Other bare uses of System in this file probably need a check too. A build with the new import should compile, and the null guard should still log and return.